In the hitting-block test of MovingPartsTests, setting up the two HittingBlock components takes a six-line loop. It adds the component, then looks it up again with GetComponent for every field. This clutters the test and hides the only real difference, which is the sign of hitSpeed. The setup should read as one compact statement per block.

Right now the loop calls AddComponent<HittingBlock>() inside the first Scenes.Set. It then fetches the same component twice more with GetComponent so it can set hitAngle to 10f and nextHitTime to 1f. hitSpeed is 3000f for the forward hitter and -3000f for the backward one. The repeated lookups are noise. The test's point is one forward block and one backward block that crosses the 0/360 wrap, and the setup buries that.

I'll use Scenes.Add<HittingBlock>, which adds the component and takes alternating field-name/value pairs. That fits the loop on one line and keeps the b == 0 ternary visible. Since only this file changes, the helper has to exist already. I still need to confirm that it takes params name/value pairs and assigns private fields the same way Scenes.Set does. The field names, values and the later Run(0.9f) and rotation assertions stay the same. The test should behave exactly as before, so passing unchanged is the check.